Several Comercial forms wrap values that are already strings in an extra Convert.ToString when they build record keys. In this form that is the two-digit month in the header and detail register numbers. The wrapping adds noise and hides the fact that the two keys must be built the same way. The code should read plainly, and the stored keys should not change.

In this form, `_Ent.inc_registro` and, for each detail row, `_EntDetalle.ind_registro` are built as `Convert.ToString(TxtMes.Value.ToString("0#"))` plus `Txtinc_registro.Text`. The format `"0#"` already returns a string, so the outer `Convert.ToString` does nothing. A string passed to it comes back unchanged, and a non-null one can't become empty. I'll drop the wrapper and keep the `"0#"` format and the concatenation. Month 3 with "000125" still gives "03000125", and the header and detail keys stay identical, which the comments require. I'm not changing the format itself or how the register text is read, because those decide the stored key.

The other Comercial forms use the same pattern for their month, period and type arguments and for fields read from query rows, so I'm cleaning those up together. For the row fields, I'm assuming they are already strings. A non-string field would no longer compile, so the build will catch that. A test should save a record with a single-digit month and check that the header register and every detail register come out as "0" + month + register text.